The logbook report's page-break splitting has no test coverage for the simplest case: item text with no page-break marker. That text should stay a single row, printed once, with its page-break-after flag set to false and not left null. Pin this down so later edits to the splitting logic can't quietly duplicate or lose plain items.

LogBooks.SeparateDataIfPageBreaks takes a DataTable with an AllItems string column and a pg_brk_after bool column. It probably splits any AllItems text that contains a page-break marker into several rows, flagging which ones break after. The exact marker and the splitting rules still need a look in the report code. What matters here is the plain case, which is what most logbook entries are. An item without a marker must come out untouched, as one row, and the null flag must become false so the report layout doesn't choke on a DBNull.

I'll add a fact next to the existing Aircraft tests. It builds a minimal table with one row, "Replaced tire", whose flag is null. It runs the method in place, then asserts three things: one row remains, the text is unchanged, and pg_brk_after equals false. The test needs the System.Data and WO.Reports usings. Marker-splitting cases can come later, once the marker format is confirmed.